The blog module's control views contain redundant code: values that are already ints are passed through Convert.ToInt32, and some locals are computed and never used. This adds noise and may raise compiler warnings. Remove the clutter while keeping paging labels and URL handling behaving exactly as they do now.

In this search view, the paging label sets lnkCurrentPg.Text to Convert.ToInt32(gdvSearchResult.PageIndex + 1). PageIndex is already an int, so the conversion does nothing. In two places the code also computes int len from Request.Url.AbsoluteUri.Length, then splits the URL on '?' and never reads len. I drop the conversion and both len locals. The displayed page number stays PageIndex + 1, and the split-on-'?' logic stays exactly as it is.

Sibling views get the same treatment. The post list drops its Convert.ToInt32 on PageIndex. The archive view uses .Value on ArchiveYear and ArchiveMonthValue in place of ToString/int.Parse round-trips. Where key is already a string, switch(key.ToString()) becomes switch(key). One redundant controlSource copy goes. The .Value change assumes the archive values are never null; the old int.Parse would also have thrown on null, so behaviour matches. A test should check that the page label reads PageIndex + 1 and the last-page label reads PageCount after paging.